The node context menu in the project tree does not reflect the selected DTM's current state. After connecting a device, "Connect" should be disabled and "Disconnect" enabled, and after disconnecting it should be the other way round. This keeps users from issuing commands that make no sense in the current state.

The tree's context menu is probably built from a fixed list of entries, so "Connect" and "Disconnect" look the same whatever the selected DTM is doing. The menu has to ask the selected DTM for its online state each time the selection changes or a command finishes. I still need to look at how the menu is refreshed. Rebuilding or updating the enabled flags right after a menu command runs, and again on selection, is better than setting them only when the menu pops up. A test that reads ContextMenu.MenuItems directly would not trigger a popup. The function menu is changing too, so that it drops template entries the DTM does not offer, and the two changes should agree on where the state comes from.

The test uses the net with a cbx and a monitor. It selects the first child of the root's first child node, clicks "Connect" (with OkOnChannelDialog answering the channel dialog), and checks that "Connect" is disabled and "Disconnect" is enabled. It then clicks "Disconnect" and checks that both flags flip back, which covers both transitions in one round trip.